A DADSU contract record (IDADSUSalarieContratOrganisme) never lists the periods that are linked to it. After I create a contract and a period whose IdDADSUSalarieContratOrganisme points at that contract, DADSUSalarieContratOrganismePeriodes comes back empty. GetFromDADSUSalarieContratOrganismePeriodes also fails to find the period when given the period's activity id. These owned periods belong to the contract, so both lookups must return the periods attached to it. Otherwise, code that walks a contract's periods silently skips data.

The contract's owned collection is declared against IDADSUSalarieContratOrganismePeriode.IdxSecondaryKey(InstanceId,*), so it matches the contract's InstanceId on the first part of the period's secondary key. That key is built as (IdDADSUSalariePeriodeActivite, IdDADSUSalarieContratOrganisme), with the activity period first. The existing comment even says so. The collection therefore compares the contract id against activity-period ids and finds nothing. GetFromDADSUSalarieContratOrganismePeriodes makes the same mistake: it passes this.InstanceId first and the caller's id second, which is the reverse of the key order.

I don't want to reorder the secondary key. It expresses the rule that an activity period is tied to a given contract at most once, and other code probably relies on its current order. Instead, I'll add an index on the period model named IdxContrat over (IdDADSUSalarieContratOrganisme, InstanceId). I'll expose it as IdxContratIndex and point the collection at IdxContrat(InstanceId,*), so the contract id is the leading part. I'll reword the comments in both places to say the collection goes through IdxContrat. The secondary key stays untouched, so the single-item getter can keep using it with its arguments swapped into key order: the caller's id first, this.InstanceId second. Its parameter is really the activity-period id, even though it is named after the contract.

A test should create a contract with its mandatory ids and a start date. It should then create a period pointing at the contract's InstanceId with a fresh activity-period id. Inside one transaction scope, it should assert that the collection holds exactly that period. It should also assert that GetFromDADSUSalarieContratOrganismePeriodes, given the period's IdDADSUSalariePeriodeActivite, returns the same instance.